Comments in the source still name specific product editions, such as "Tabbles 4", even though the code chooses its behaviour from the product form. These names become wrong when the product is sold under another name. The comments should describe the form without a hard-coded product name.

In editRule, a comment above `sonoTabbles4` says that content searches are not offered in "the Tabbles 4 form of the product". The flag itself reads `gProdForm.IsPfTabbles`, so the code depends on the product form, not on a version number. The wording is tied to one brand and version, and it goes stale once the build ships under a different name. Related comments and strings elsewhere are being made neutral in the same way, for example "the local edition", "the program", and a `{PRODUCT}` placeholder passed through `sd`. I rephrase this comment to "that form of the product", since the line right below it names the form through `IsPfTabbles`.

Only the comment text changes. The variable name `sonoTabbles4` stays, because renaming it would touch its uses and change nothing for users. A broader rename could happen later. There is no behaviour to test. A quick search for leftover hard-coded edition names in other comments would still be worthwhile.